In the IsSimple component's ProvideComponentProperties, the variable that holds the output receiving the "Simple" column is named errorOutput. But it is deliberately the output that is not the error output. The name misleads anyone reading or maintaining the code and should describe what the variable really holds.

In ProvideComponentProperties, the code checks whether OutputCollection[0] has IsErrorOut set. If it does, it picks OutputCollection[1], and otherwise OutputCollection[0]. It then adds the DT_BOOL "Simple" column to the chosen output. The comment says this is the output that is not flagged as the error output. The local variable is still called errorOutput, which states the opposite of its meaning. Someone skimming the code could think the column lands on the error output, or "fix" the selection the wrong way. The JSON export component does the same selection into a variable named output, so I'll use output here too. Renaming is the whole fix. The branch logic, the column name, the description and the data type stay the same.

Since behaviour doesn't change, no test needs new assertions. An existing or simple check that the "Simple" column lands on the non-error output in both output orders would still be worth running after the rename.